A rebound cancel-throw key does not survive a restart: after the player changes it in the settings menu and relaunches, it goes back to the default X, while the other bindings persist. The menu script also needs to compile and run unchanged under the new test host, where the game's scripts are exercised outside the Unity player.

When MenuSetting loads bindings, it reads each from PlayerPrefs under a name plus "Key", with a default (shootKey "Mouse0", throwKey "G", and so on). cancelThrowKey is read from "cancelThrowKey" with default "X". The save side probably writes this binding under "cancel_throwKey", likely because the preference name is built from an action identifier spelled with an underscore. So the load never finds the saved value and falls back to X. I'll make the load use the same "cancel_throwKey" name rather than rename the save side, which keeps the convention the other code probably relies on. I still need to confirm exactly what name the save path writes. A test should rebind cancel-throw, reload the settings from fresh PlayerPrefs, and check that the new key is kept, and that X is still the default when nothing is saved.

In the key-capture handler that runs while isWaitingForKey is set, the bare name Event is probably ambiguous under the test host, where another Event type may be in scope. Fully qualifying it as UnityEngine.Event.current keeps the same behaviour and removes the ambiguity. The null check on e stays as it is.